The painting extraction keeps allocating textures every time it runs, so memory grows the longer the app is used. Once the wait time passes it may also repaint continuously, and sampled colours appear shifted by one pixel. Extraction should run once per wait, without leaking, and with correct pixels.

Once mSynchronous passes waitPaintTime, StartPaint is called, but the counter is never reset. Every later frame probably passes the same check and paints again. I reset mSynchronous to 0 right after StartPaint so the wait starts over.

Each paint also builds a fresh photoTex and a fresh extractedTex and never releases either, which leaks native texture memory. photoTex is only needed until GetPixels32 returns, so I destroy it straight after that call. I destroy the old extractedTex, if there is one, just before the new one is created. Whatever displays extractedTex probably needs to pick up the new instance, which still needs a look. The sample index subtracts 1 from x + y, so each pixel comes from its left neighbour, and near the start of the array the index may go out of range. I drop the -1.

ReTex has the same leak and pixel shift and gets the same fixes for those two. A test should check that a single paint happens per wait period, that the texture count stays flat over repeated paints, and that a known pixel lands at its true position.